There is no end-to-end test of the game's money flows. Nothing checks that spending coins on an upgrade from the options page marks it purchased for taptitude and takes exactly its cost, that the Play menu still opens the Inventory page, or that when the platform's billing answers unavailable the store is withdrawn and an in-app purchase of taptitude_gold is not completed or granted. A regression in any of these would reach players unnoticed. I want one test covering all three. When a button can't be pressed, it should report which buttons the page actually shows.

The test class already drives the real game through helpers such as Press, Back, PageText, _game.Button and _game.RunUntilReal, and earlier tests end by returning to the main menu. When a press lands on the wrong page, the only clue in the failure is PageText. For a flow that goes through several pages, I want a diagnostic listing every button on the current page. So I'll add a small recursive walk from UI.CurrentPage over Children. It collects each ButtonBase as its type name plus its Text, joined into one string. I'll use it only in assertion messages, so it never affects what the test does.

For the coin purchase, the starting balance is unknown and other tests may have changed it. I'll look up the "GameOfTheHour" upgrade through ServiceCache<UpgradeInventoryService> and add exactly its Cost in coins. I'll record the balance after that and assert the difference rather than an absolute value. Then I press Options, "Game of the Hour" and "Purchase With Coins". I check that GetUpgradeState("taptitude").IsPurchased is true and that the count dropped by exactly Cost. Back(UI.PageCount - 1) unwinds to the root no matter how deep the options stack went. The inventory check is shallow: Play, then Inventory, assert the page title, then back two pages.

For the in-app part, I'm describing intended behaviour rather than the billing mechanics. The store loads asynchronously, so I'll wait up to 5 seconds for StoreService to be loaded and report itself unavailable. After that, no "Store" button should exist. I'll then build a GooglePlayStore directly on the game's SynchronizationContext, request "taptitude_gold", and capture the status from the Completed callback. The callback might never fire within the 3-second wait, leaving status null. Asserting NotEqual Completed deliberately accepts that case, because "not completed" is exactly the property. I don't assert on the return value of that wait.

Finally, the test pins down that nothing leaks through. HasTaptitudeGold stays false, and the product does not appear in the store's ActiveDurables. No production code changes. The only shared state the test touches is the coin balance and the upgrade's purchase state. Later tests probably don't depend on those, but it's worth a look.